The old-levels start test for islanda-049-005 checks only the raft and the panels. It should also confirm that the level's loose rocks under the water load. Item names are moving to their variation names, and the level's own items could quietly go missing.

Today OldLevelsStartOnTheRaftWithThePanels checks three things: the raft has three pieces, each within 4 units of the player's x position, and the inventory and toolbelt panels show their tooltips. Nothing there checks the level's other items. Grass items in the generator are being renamed from 草1–草3 to grass1–grass3, and a new item takes its variation's name. Because of that, I want a guard that a saved level's items still turn up in the items dump under a name the game knows. The loose rocks under the water are a good probe.

I accept either "  smallrock" or "  rock_destroyable_small" as a line prefix. I am not sure whether the rock appears under its variation name or its item name, and either one means it loaded. A prefix match also covers numbered variants. I only check that a rock is present, not its depth. Depth against the water would be fragile, and the raft test already covers placement. The comment above the test gains the rock clause.